When the editor's menus change so that an item with a shortcut key disappears, its keyboard shortcut stays bound and keeps firing a command that is gone from the menu. Key bindings should follow the current menu exactly, dropping shortcuts for removed items as well as adding new or changed ones.

Today the subscription on PitchMenuUpdatedStream maps each update to the menu items that carry a shortcut key. It rebuilds the bindings through UpdateInputBindingsFromEditorDropDownItems only when some item's command is missing from the existing key binding commands. That check looks in one direction only. When an item is removed, every remaining item is still bound, so the filter rejects the update and the stale binding survives.

Rather than a second pass over the bindings looking for orphans, I compare counts. The bindings should equal the menu items with shortcuts plus alreadyDefinedInputBindings, so if menuItems.Count() plus alreadyDefinedInputBindings.Count differs from inputBindings.Count, something was removed and a rebuild is needed. This assumes the rebuild produces exactly that many bindings. I still need to confirm that assumption, including how duplicate shortcuts are handled. A test should send menus with two shortcut items, then one, and assert that the removed item's key no longer triggers anything.